The alchemy controller's release handling still reads press and release positions from the old touch model, which the game's reworked touch system no longer provides. The shake strength and the throw distance should still be measured from the finger's drag between press and lift.

On release, the handler drops the held ingredient and calls EssereShakerato with the distance between tocco.orarioInizio.posizioneIniziale and tocco.orarioFine.posizioneFinale. It then computes distanzaDittaLanciata from orarioInizio.posizioneFinale and orarioFine.posizioneFinale. In the new Tocco, orarioInizio is only an internal float holding Time.time of the press, and there is no orarioFine, so neither expression can stand. The touch now carries posizioneMondoIniziale, fixed at the press, and posizioneMondo, refreshed every frame. Both distances should use these two. The comment already says the shake strength is the drag distance from start to end. The throw distance's old start point looks odd, and the world start position is probably what was meant.

World positions sit on a plane facing the camera through the Touchable's position, or through the origin when there is none, so the distances stay in world units as before. Both values are now identical. I keep two expressions so the structure stays as it is. I still need to confirm that posizioneMondo is updated before onRelease fires, so the lift position is counted. ControllerTeahouse and other callers move to the new fields at the same time. A test should check that a press and release with no movement gives zero for both values, and that a horizontal drag gives its world length.